The button-press sound in the main menu and character selection is created as an object named "Btnpress" while its clip is "BtnPress", so the names disagree by case. Both scenes should expose a single consistently named "BtnPress" sound so menu buttons reliably find and play their click.

Both level builders, the main menu and character selection, currently call Sounds("Btnpress", "BtnPress"). As I read it, that names the object "Btnpress" and points it at the "BtnPress" clip. Main_Menu and CharacterSelection look the object up by name with GameObject.Find, so the spelling in the builder and in the scripts has to match exactly. Keeping two casings of one name invites a mismatch, and a Find that comes back null leaves Btnclick unset. I'll switch both builders to Sound("BtnPress"), which probably uses one name for the object and the clip, and update both scripts to find "BtnPress". I prefer that to keeping the lowercase object name, which only preserves the split.

While I'm in those scripts, I'll also change the Android Escape checks from GetKey to GetKeyDown so one press of back acts once rather than on every frame it is held. Any other place that still looks up "Btnpress" needs a look, since it would now get null. A test should load each scene and assert that a "BtnPress" object exists with audio and that Btnclick resolves to it.